The progress store now keeps each NPC's story progress in a different record type, and the NPC quest state no longer builds against it. The quest state must still report the NPC's reward tier and advance the story when a quest starts, so quest rewards and dialogs stay correct.

NpcQuestState talks to BattleLog.GetNpcRecord(Npc) in two places. GetRewardTier passes through the record's GetRewardTier(). Starting a quest sets encounter to QuestStarted, and when ShowsQuestDialog() holds (a quest and an empty description) it calls IncrementProgress() on the record. BattleLog now keeps npcRecords as a list of NpcSpawnSlot, which probably no longer offers those two names. I plan to map the reward tier onto the slot's GetSpawnIndex() and the progress step onto Advance(). I keep the public GetRewardTier name on NpcQuestState so its callers need no edits.

The condition around the progress step stays exactly as it is, so NPCs with a description still do not advance. I still need to check that the spawn index means the same thing the old reward tier did, including its starting value for an NPC never met, and that Advance steps by one as IncrementProgress did. A test should start a quest on a quest NPC with no description and check that progress moves by exactly one step. It should also check that an NPC with a description does not advance, and that GetRewardTier returns the record's spawn index.